When a new entity is added to a folder's DACL, its ACEs are placed by rules written around a "Default" entity type. The Exchange XML security descriptor has no such type: its sid elements are typed user, group, alias, well_known_group or unknown. As a result, new users are not put at the head of the effective, subcontainer and subitem lists, and the anonymous SID (S-1-5-7) is not placed after the user entries as intended. Added users should go first in all three lists, with the S-1-5-7 pair right after the last user, so the saved descriptor keeps Exchange's expected order.

The insertion routine fills the effective, subcontainer and subitem lists of the parent DACL with a pair of ACEs for each entity, one true and one false. A special case puts an entity at the head of every list when its type is Entity.Types.Default. It inserts the false entry at 0 and then the true entry at 0, and sets maskPointers to {0,1,0,1,0,1}. A second branch handles SID S-1-5-7. In each list it scans for the last ACE whose type is Default and inserts the pair at index+1. If it finds none, it falls back to the head of the list.

The problem is that the type model now follows the descriptor's own type words, user, group, alias, well_known_group and unknown, so Default is no longer a meaningful category. An entity built from a descriptor, or added later, has one of those types and never matches the head-of-list branch. The three scans for the last Default ACE then find nothing, and S-1-5-7 always falls back to the head of the list, ahead of any users. The ordering the comments describe, users first and then the anonymous pair, is what the saved descriptor should show. The test fixture expects users (bob, alice) before Anonymous, then the group staff, then Everyone.

The fix is to key both rules on Entity.Types.User. One option the code suggests is to keep a separate Default category and map user SIDs into it on load. That would leave two names for one thing, and a "default" would stop matching anything the XML actually says. Comparing directly against User keeps the insertion logic aligned with the types the descriptor reader produces. I also need to rename the comments and the summary, which say that defaults are handled in place, so they describe users.

There are edge cases in the S-1-5-7 branch. The scan records the last matching index, not the first, so the new pair lands after every user pair. The guard is `index > 0`. Users need not come in true/false pairs (bob has no deny entries), so a list whose only user ACE sits at index 0 fails the guard even though it contains a user. With no users the index stays -1 and the pair goes to the head. The subcontainer and subitem scans need the same type change as the effective one, or the three lists will disagree and the maskPointers that other code derives will diverge. Whatever else still refers to Entity.Types.Default elsewhere in the project needs a look, since the enum probably no longer has that member.

A test should add a user and check that its allow and deny entries sit at positions 0 and 1 in all three lists. It should then check that an S-1-5-7 pair follows directly after the last user ACE in each list when users exist, and that the pair lands at the head of each list when none do. It should also confirm that the saved descriptor and the reloaded entities' mask pointers agree with those positions.